Tests that create a program context fail after an earlier test in the same run has deleted the trade economy file from the temporary data folder, or has moved the registry's last path elsewhere. The next context then shows the first-start message box and blocks or breaks the run. Each test should start with a usable data folder, whatever ran before it.

Right now CreateDataFolder builds a fresh temp folder under PathBin, writes Data/Default/TradeEconomy/CentralBank.xml, resets the registry's last path and then saves PathBin with "Default" as the last path. That happens once per run. If a test removes the economy file or changes the stored path, every later ProgramContext starts as if it were the first start and brings up the message box. I want the "make the folder usable" step to be something a per-test SetUp can call again. I don't want to rebuild the whole folder each time, because that would also throw away data that other tests rely on.

So I'm splitting it out as a static StoreEconomy. It creates the directory, writes CentralBank.xml only if it is missing, so a file that is already there is not rewritten, and then saves the last path. CreateDataFolder calls it after the reset. The StockData SetUp calls it before the factory builds the context. The reset's ArgumentException catch stays as it is. DeSerialize_TestCaseShare should also stop depending on test order by serializing before it deserializes. A test should check that a context still opens after CentralBank.xml has been deleted.